Game scripts check the in-game menu's state by names that the menu controller, NGameMenu, does not define. The audio component uses one name and the claw-scratch attack uses another, so the project does not build. Sound effects and music should play at the player's saved volumes during normal play and be silent in every other menu state, such as pause or loading. Scratch attacks should also only fire during normal play.

At present the audio component sets its AudioSource volume from UserSettings: SoundVolume for effects and MusicVolume for music. It then forces the volume to 0 unless NGameMenu.Instance.State equals NGameMenu.States.MainMenu. ScratchClawsScript.Attack compares the same property against a different name, NGameMenu.MenuState.main. Both expect an enum the controller probably does not expose. The "main menu" wording also looks wrong for this controller. NMenu is the main menu's controller, and NGameMenu is its in-game counterpart, so the state that really matters here is ordinary gameplay with no overlay open. I'll point both checks at the controller's normal-play state, NGameMenuState.Normal, and reword the comments to say "normal play". I still need to confirm that NGameMenu declares exactly that enum and member.

I could add alias enums so the old spellings keep compiling. I'd rather not, because that keeps three names for one concept. The logic stays the same apart from the state it tests. I'll search the project for any other references to States or MenuState, since they will break the same way.

A test should set the menu to normal play and expect effects at SoundVolume and music at MusicVolume. Both settings default to 1 in PlayerPrefs. In any other state the test should expect a volume of 0. It should also check that Attack does nothing outside normal play.